Grabber profiles loaded from XML fail to compile against the renamed grabber mode and state enums. The old values such as eGrabberMode.On no longer exist. When a profile omits its mode, loading should still fall back to the mobile grabber mode, so existing configurations keep working.

When the loader builds each GrabberProfile from its XML node, it reads NODE_MODE as a byte and casts it to eGrabberMode. The fallback for a missing node is (byte)eGrabberMode.On. The enums are being renamed across the grabber code. Elsewhere, eGrabberMode.RTP_Stream becomes eGrabberMode.mobile and null_mode becomes web. The state values change too: Stopped and Ready become idle, Error becomes error. Once that happens, On no longer resolves, so this default has to point at a current member.

I pick eGrabberMode.mobile as the default. That is the mode the stream encoders now report, so a profile with no mode specified behaves like those grabbers. It is not the web value that GrabberStateEventArgs starts with. Values that are present in the XML are still cast straight from their byte. Stored numbers therefore only line up if the renamed members keep their old ordinals, and that needs a look at the enum definition. A test should load a profile node with no mode element and check that Mode comes back as mobile. A second test should check that an explicit numeric mode round-trips.